The controller base class exposes its repository under two names: a protected field `repo`, which the older controllers use, and a read-only alias property `m_repo`, which the newer ones use. Having two names for one object is confusing and invites drift. Everyone should use one name, `m_repo`, in the base class and in all controllers, with behaviour unchanged.

Right now `ControllerBase` stores the injected `ISqlRepository` in a protected field `repo`. A getter-only property `m_repo` just returns that field, documented as the name the newer controllers use. `OnActionExecuting` reads and writes `repo.User`, and older controllers such as the site options, graphical statistics and reporting ones call `repo.AllCategories`, `repo.GetUser` and similar. I want a single name, so I'm turning `m_repo` into the protected field itself and dropping `repo` along with the alias property. The alternative is to keep `repo` and rename the newer call sites. I'm not doing that because the alias comment marks `m_repo` as the direction the code is heading.

Every `repo.` reference in the derived controllers has to become `m_repo.`, or the build breaks. The compiler will catch any I miss, so this is a mechanical but complete sweep. Code that assigned through `m_repo` wasn't possible before; it is now, which is harmless. Behaviour should be identical. A test should confirm that the repository's `User` is still set from the identity name when it is null and left alone otherwise, and that the controllers still resolve data through the injected repository.